The iOS app has no signature capture screen. The shared signature capture handler cannot support one yet: it calls members that do not exist on this build. Drivers need to sign for the stop and the job stops being completed, with the stop's info and documents to scan alongside. The signature must return to the screen that asked for it, in the place that screen expects.

The handler keeps the supporting documents in vOrderDocs and, when a signature is missing, calls getUI().showPromptScreen with the missing-signature prompt. Its other methods probably also read what the signature is for (the current stop, the job stops, a minimum signature length), a flag for ignoring missing documents, and where the signature sits in the output. None of these are defined for this build, so I need to supply them. I am adding a small holder with a stopitem, a job handler whose jobstops vector starts empty rather than null, and supFormMinLen of 10. The field is named createEventHandler, which is an unclear name, but the handler and the new iOS screen both read it by that name, so I keep it. getUI simply forwards to app.getUI(). bIgnoreMissingDoc defaults to false. The POD prompt choices are tied to PodHandler's weight and piece labels so the two cannot drift apart. CONFIRM_POD is 4, and that value still needs checking against the state the app actually uses.

getSignatureIndex returns numJobStops. This matches the screen, which sizes its output as the job stop count plus one and puts the signature last. With zero job stops the signature sits at index 0 in a one-slot output. stopitem stays null until the screen sets it on entry. A test should check three things: the signature lands at index numJobStops, data shorter than supFormMinLen brings up the missing-signature prompt, and a confirmed decline returns an empty signature to the asking state.